A test in RaportyKontroleOknaTesty fails on a clean machine or CI agent. It deletes a cached terrain tile from the NMT cache directory before that directory exists. The test should pass whether or not the tile cache has been created yet.

The test works out the tile coordinates for a point near X0+300, Y0 at TerenNmt.ZoomMax. It then deletes the matching PNG from TerenNmt.KatalogPamieci so that the terrain height is fetched fresh through the DalviBex stub. File.Delete does nothing when the file is missing, but it throws DirectoryNotFoundException when the parent directory is missing. On a fresh environment where nothing has filled the cache yet, the test crashes before it checks anything. The test itself probably only passes because earlier runs or other tests created the folder.

The simplest fix is to create the cache directory just before the delete. Directory.CreateDirectory is idempotent, so it costs nothing when the folder already exists, and it is more robust than wrapping the delete in an existence check. It also leaves the directory ready for the cache to write into. Nothing else needs to change. The test should still confirm that the heights come from the stub and not from a stale tile.